Calling CloseSplash or UpdateStatusSplash right after starting the splash screen can fail. The splash form is created on its own thread, so the caller may hit it before its window handle exists, and Invoke then throws. Closing or updating the splash must work no matter how soon it is called after start. It also must not hang if the splash fails to show.

Starting the splash spins up a thread named "SplashThread" running MySplashThreadFunc, which sets the static instance, clears TopMost, and then calls ShowDialog. CloseSplash and UpdateStatusSplash only check whether instance is null before calling Invoke on it. There is a window between instance being assigned and its handle being created, and in that window Invoke throws. The existing comment already admits this. Before the thread has assigned instance, the null check simply returns, so an early close is silently lost and the splash stays up.

I'll add a static ManualResetEvent that starts signaled, so callers don't block when no splash has ever been started. I reset it just before starting the splash thread. The form sets it from its Shown event, and the handle exists by then. The catch block also sets it, so a failed start cannot leave callers waiting forever. Both CloseSplash and UpdateStatusSplash wait on it before the null check. Polling IsHandleCreated would be the other obvious option, but it means a busy loop and still doesn't tell a failure apart from a slow start. One edge case still needs a look: if an exception is thrown after Shown, the catch sets the event again, which does no harm. A test should call CloseSplash immediately after starting the splash and check that it neither throws nor leaves the form open. It should also check that both calls return at once when no splash was ever started.